The item-list code in the supply/return form refers to its 21 columns only by bare numbers (0 to 20). This makes the sort types and the purchase-price visibility rules hard to read and easy to break when a column moves. Several controls also carry default or misspelled names, such as filterTextBox1, label2, btExpotPlusow and tsBtPotwiedzDostawe. The forbidden-character set is typed out twice as a literal next to a constant that nothing uses. The form should read clearly and keep one source for each of these facts, and its behaviour must not change.

Right now StworzTabelePozycji adds 21 columns in a fixed order. It then sets MinimumWidth and MaximumWidth of column 0 to 50, gives each column a SortDataType by bare index, and hides columns 6 to 10, 12 and 13 when SprawdzUprawnienieCenZakupu returns false. The comment warns that adding or moving a column shifts every one of those indexes. Nothing in the code ties index 12 to margin or index 13 to deviation. A reader has to count Add calls to learn that.

I'll replace every numeric index in that method with a named position from KolumnyDostawyZwroty, cast to int at each use. Reading the Add order, the names go Lp, Nazwa, Prefiks, Indeks, IloscDok, IloscDost, Netto, Wartosc, WartoscPLN, VatPLN, BruttoPLN, NumerPZ, Marza, Odchylenie, Lokalizacja, OpisArtykulu, RodzajTowaru, Komentarz, Akcja, StanMinimalny, Rotacja. Those values must sit exactly at 0 through 20. If any name is off by one, a column quietly gets the wrong sort type or the wrong visibility, and nothing fails. The old code set sort types for 2, 3, then 1. That order doesn't matter, and Nazwa at 1 matches the ProfiResource.Nazwa column. I'll also rename flag to cenyZakupu and rewrite the comments so they point at the enum instead of at counts.

The forbidden characters are the same problem on a smaller scale. znakiZabronione already holds "| $ ; \"", but Konstruktor assigns the same literal to edNumerFakDost and edUwagi, and the doc comment even admits the two must be kept in step by hand. I'll assign the constant to both boxes and drop that warning. The value is byte-for-byte the same, so the set of refused characters stays as it is.

The control renames are filterTextBox1 to filtrPozycji, toolStripDropDownButton1 to btExport, btExpotPlusow to btExportPlusow, contextMenuStrip1 to cmsPozycja, tsBtPotwiedzDostawe to tsBtPotwierdzDostawe, and label2 to lbKsefOpis. They touch the field declarations here, the designer file's creation lines and the Controls.Add calls. They also touch every event-handler hookup and every use in the other partial files. Any missed reference breaks the build, so the compiler will catch most misses. Handler method names that embed the old names, and any saved settings keyed by control Name, still need a look. CLUstawieniaOkna.PrzywrocOkno may store layout per name. While I'm in the related partials, I'll give the locals in btEdytuj_Click and ZbudujWiersz readable names and drop the unused scroll/Lp reads there.

I'll also strip the redundant casts: (Form) this, the interface casts on new InboundService and its siblings, (FmArtykuly) null, and the object/string casts in WypelnijCombo. These are implicit conversions, so behaviour should not move. There is one edge case. If PrzywrocOkno or BasePriceQueryService's constructor has overloads, removing a cast could pick a different one. I'll check both before relying on that. In ZbudujWiersz, dropping the (decimal) cast on the export rate is only safe if ZwrocKursyExportowe already yields decimal values, so that needs a look too.

A test should build the form with and without purchase-price permission. It should assert that exactly the columns named Netto, Wartosc, WartoscPLN, VatPLN, BruttoPLN, Marza and Odchylenie change visibility, and that each column's SortDataType matches what the old indexes gave. It should also confirm that Lp keeps a fixed width of 50. Finally, it should confirm that both text boxes still reject each character in "| $ ; \"".